The status and element panels in DataBoard are driven by hardcoded counts: 7 statuses, and elements 1 to 5. If the StatusId or ElementalId enums gain or lose entries, the board silently skips new ones or casts to invalid ids. The loops should follow the enum sizes.

UpdateStatusBoard walks ids 0 through 6, casts each to StatusId.ID and passes heroSt.GetStatusValue(id) to SetStatus. It then walks ids 1 through 5, casts each to ElementalId.ID and calls SetElemental. The literals 7 and 6 are implicit enum sizes. HeroStatusData sizes its status and element arrays from the same enums, so I'll bound both loops with (int)StatusId.ID.NUM and (int)ElementalId.ID.NUM. The project already uses those NUM members as the counts, so this keeps the board in step with the data.

The elemental loop still starts at 1. Id 0 is probably the NONE slot, which is never displayed, and I'm keeping that. SetStatus still silently skips ids without a case, so a newly added status would loop without showing until a case is written. A test should check that with today's enums the calls still cover statuses 0 to 6 and elements 1 to 5.